Two collider bugs need fixing. Toggling Static on a collider that is already added and registered as a world collider quietly drops its world-collider status. Two spheres whose centres coincide produce NaN contact points. Both break collision handling, so static toggling should keep world status and coincident spheres should give usable contacts.

The Static setter on an added collider calls RemoveCollider, flips bStatic and calls AddCollider so the collider moves to the matching list. The re-add evidently does not restore world membership, because WorldCollider can read true before the toggle and false after. I mean to read WorldCollider before removing and call AddWorldCollider afterwards when it was set. I still need to check whether RemoveCollider clears world status by itself or whether AddWorldCollider expects the collider to be added already. Both orders should work here because AddCollider runs first.

In the sphere-sphere test, pDirection is divided by the square root of dsp. When the centres are equal, dsp is zero and the result is NaN, which then spreads into pP0 and pP1. I guard with dsp > 0 and otherwise use Vector3.UnitX. Any fixed axis is enough to push the spheres apart deterministically.

Tests should cover three things. First, toggling Static both ways on an added world collider leaves WorldCollider true. Second, the same toggle on a non-world collider leaves it false. Third, coincident spheres give finite contact points split along X by their radii.